The time-parsing method in CheckTimeFromNet splits the fetched date string into an array called `A`. The name tells a reader nothing about what the array holds. I'd like it to read clearly, in line with the other renames of vague locals being made across the project, with no change in behaviour.

The method normalises the fetched date string by turning spaces and colons into '|' and stripping newlines, then splits it into `A`. It then checks that at least 6 entries exist and runs `int.TryParse` on the first six into `parts`. If the string is short or a field is not an integer, it logs "Unexpected time format" and returns, and the comment notes the earlier values stay as they were. The single-letter `A` makes the length check and the parse loop harder to follow than they need to be.

I'll rename it to `fields`, which says what the split produces, and update the two places that use it: the length guard and the parse loop. This is a pure rename. The `< 6` bound, the log messages and the early returns stay exactly as they are. Nothing else refers to the local, so no other code needs touching. A test only needs to confirm that well-formed and malformed strings parse or bail out as they did before.